The access-control helper's boolean option is now called `force`, and this code still passes it under its old name, `includeInheritedExplicitRights`. The calls here no longer match. The target base directory and its existing parents should keep getting the same rights handling under the new option name.

Right now this code prepares the target directory's base in two steps. It first gives the base `CurrentUserFullControl_EveryoneReadExecute` rights. It then walks the parents from the directory up to the base via `ParentsUntil`, and calls `EnableInheritance` on each parent that exists. Both `SetAccessControl` calls pass `includeInheritedExplicitRights: false` as a named argument. The extension's parameter is now `force`, so these named arguments no longer bind. Passing the value positionally would compile, but a bare `false` hides what is being turned off, so I keep it named as `force: false`.

I keep the value at `false` because I don't intend any change in behaviour. My guess is that `force` means "write the ACL even when it already matches", but I still need to check the extension to confirm that meaning. Non-existing parents are still skipped. Every other caller using the old name needs the same rename. Callers that rely on the default, like `FileSystemRightsHelper.PrepareTargetDirectoryRights`, should stay as they are. A test should pin down three things: preparing an already-correct base leaves its rules unchanged; a base with deviating rules ends up with the expected ones; and existing parents end up inheriting.